The client's certificate accessor has been renamed so that it names the certificate presented by the other side of the connection as the remote certificate. The CA-certificate properties in this wrapper still reach it through the old peer-certificate name, so the wrapper no longer builds against the client and its naming disagrees with the rest of the library. Every CA-certificate getter and setter should work exactly as before, with the same values, the same copying of byte arrays and the same exception wrapping, but through the renamed accessor.

Every CA-certificate member in this class is a thin pass-through. It calls serviceClient.GetPeerCertificate() and then reads or writes one field on the returned object. The getters return values such as GetNotAfter, GetPublicBytes, GetCommonName, GetStoreType and GetSignatureAlgorithm. The setters call SetKeyData, SetCertData, SetExtKeyUsage, SetStorePassword, SetStoreType, SetKeyAlias, SetKeyUsageName and SetKeyUsageFlags, each inside a try that converts PgpException into CryptoException. None of these members holds state of its own. The only thing they share is that one accessor call on serviceClient.

That accessor is being renamed to GetRemoteCertificate on the client types. The sibling wrappers, As2Sender2 and the classes built on client and engine, are moving to the new name at the same time. Until this class does too, every one of these members refers to a name that will no longer exist. The fix is to point each call at GetRemoteCertificate and change nothing else. I considered keeping a forwarding GetPeerCertificate on the client so this file could stay untouched. That would leave two names for one concept, and the point of the rename is a single vocabulary across the wrappers. A local helper in this class that returns serviceClient's remote certificate would cut the repetition. The sibling files keep the direct call, though, so I follow their pattern and keep this a mechanical rename that is easy to review.

Several wrapper names do not obviously match the field they read. GetCaCertificateName returns GetNotAfter, GetCaCertificateFingerprint returns GetPrivateKeyExport, and GetCaCertificateKeyLength returns GetVersion. It is unclear how these pairings came about. This change is a pure rename, so I leave every pairing as it is and keep the observable behaviour identical. Whether those pairings are correct is a separate question that still needs a look.

The behaviour-sensitive details are small, and each one stays exactly as it is. The byte[] setters still clone a non-null argument and pass null through unchanged, so the caller can reuse its buffer. The ranged overloads still cut their slice with StringHelper.Slice, and the string overloads still convert with StringHelper.ToBytes. The try/catch around each setter still wraps PgpException in CryptoException, and the getters remain unwrapped. Since only the accessor name changes, no new failure mode appears. If the remote certificate object can be absent at some point in the connection's life, that is unchanged here and behaves as the old accessor did.

Beyond this class, every other caller of GetPeerCertificate across the project has to move as well, and I plan to search for remaining references rather than trust the compiler alone. Reflection or string-based lookups would not show up as build errors. Doc comments that mention the old name should probably be updated too. One summary in a sibling class still says the value "already holds in GetPeerCertificate", and that wording would now mislead. The same batch also renames TextEncoder.Decode to GetString and GetFileName to GetName elsewhere. Those do not touch this file, but they have to land together for the build to succeed.

A test should pin down that each CA-certificate getter returns the same value as the corresponding field on the client's remote certificate. It should also check that each setter writes through to that same object. For the byte[] setters it should confirm that later mutating the caller's array does not change the stored data, and that null is accepted. For the ranged overloads it should check that only the requested slice is stored. It should also confirm that a PgpException raised by the underlying setter surfaces as CryptoException.